When a sales order line is updated through the sales order line V2 entity, changing the catch weight quantity on a non-catch-weight item can re-enable editing that an earlier check had already refused. A line with PdsCWQty 0 passes even when another field's edit check failed. The catch weight check should only be able to deny editing, never grant it back.

Right now a sequence of checks each writes to _allowedToEdit. For example, the batch-attribute reservation field sets it from allowEditCheckFailed. Then, if OrderedCatchWeightQuantity is modified and InventTable.find(_salesLine.ItemId).pdsCWItem() returns No, _allowedToEdit is simply assigned EqualHelper.Equal(_salesLine.PdsCWQty, 0). That assignment replaces whatever result came before. A line with PdsCWQty 0 therefore sets it back to true, and the later "if (!_allowedToEdit)" branch is skipped even though an earlier field was not allowed to change.

I plan to combine the result with a logical AND so the earlier outcome is kept. With PdsCWQty 0 the value stays as it was. With a nonzero value such as 2.5 it becomes false. I'm not restructuring the method into an early return, because the later branch probably reports the failure in one place and I want to keep that. The comment above the block needs to say "clears unless" instead of "sets from". A test should update both a field whose check fails and the catch weight quantity on a non-CW item with PdsCWQty 0, and expect the edit to be refused. Separate tests should show that PdsCWQty 0 alone still allows the edit and that a nonzero PdsCWQty alone refuses it.